When a schedule's saved cards are matched against the default payment gateway, a card can be picked even though its RCCI differs from the schedule's, just because its provider identifier matches. The schedule then points at the wrong card. Only cards whose RCCI matches the schedule's should be matched.

The loop over savedSuccessCcs sets the RegisteredPaymentGatewayID of each card it reaches before the break to the default gateway's Identifier. It then tests cc.RCCI == schedule.RCCI && ProviderGlobalIdentifier matches || ProviderIdentifier matches. Because && binds tighter than ||, the RCCI check only guards the global-identifier branch. The existing comment even says so: any card whose ProviderIdentifier equals the default gateway's Identifier matches whatever its RCCI. The first such card in the list wins, its Identifier goes to schedule.Identifier, and the loop breaks.

The fix is to parenthesise the two provider comparisons so that the RCCI equality is required and either gateway identifier is enough. The misleading comment goes with it. I'm keeping the either-or on the provider side, not requiring both, since cards may carry only one of the two identifiers. A test should have two cards on the same gateway with different RCCIs, the wrong one first in the list, and check that schedule.Identifier takes the card whose RCCI matches.